This file carries using directives for namespaces it no longer uses: Telmelia.BIM.Core.ElleliaAbSettings, its Extension sub-namespace, and Telmelia.BIM.Revit.Core.Extensions.Localization. They make the file's dependencies look wider than they are and add noise. The imports should list only what the file actually uses.

The file imports Telmelia.BIM.Core.ElleliaAbSettings, Telmelia.BIM.Core.ElleliaAbSettings.Extension and Telmelia.BIM.Revit.Core.Extensions.Localization. It also imports Telmelia.BIM.Revit.Core.Localization, which probably supplies what the code uses for localized text. I believe nothing left in the file resolves through the other three, so I am dropping just those directives and leaving the rest of the file as it is. Before removing each one, I still need to confirm that no type or extension method in the file comes from it, because a missing extension namespace only fails at compile time.

No behaviour changes. The check is that the plug-in still builds. After that, the test suite that drives the plug-in through a PluginSession should still pass: startup and the ribbon, the "New element" and "Edit element" ELLELIA jobs, and "Import file". Those tests do not pin down the imports themselves. They only show that command behaviour is unchanged.